In the data maintenance window, answering yes to the database repair prompt or to the Ver5 data conversion prompt does nothing: the repair dialog never opens and the conversion never starts. Both confirmations should go ahead when the user accepts, as other confirmation dialogs in the app do. Also, the repair routine should create its JRO.JetEngine the same plain way the rest of the code does.

Both prompts in Wnd_MainSub_DataMent compare the result of SX_Msgbox to vbYes: the repair prompt under Case 2 and the prompt in hm5tohm6DB. The backup selection window's comment says a choice is taken only when SX_Msgbox returns 64, and that window checks for 64. So SX_Msgbox probably returns its own code for the accepting button rather than the standard VB constant, and the vbYes check likely never matches. I'll compare against 64 in both places. That matches the other windows and leaves SX_Msgbox alone, since other callers already depend on 64. The style arguments stay as they are: 17 for repair, and vbYesNo + vbInformation + vbDefaultButton1 for conversion. I should still check that those styles produce a button that returns 64. A test should confirm that accepting each prompt opens Wnd_BackUp5 or starts the conversion, and that any other answer does neither.

In RepireMDB, the JetEngine is built from a hard-coded CLSID through Activator.CreateInstance, and a comment explains that choice. JetComp in the MDB module simply uses New JRO.JetEngine. I'll do the same and drop the GUID and its comment, so the engine is created from the typed interop reference in one consistent way. Everything after that point in the repair routine stays unchanged.